The sale business rules no longer line up with the names the rest of the project uses. The Completed lockdown check compares against a persistence-status type the project probably no longer uses, and the finance summary calls two calculation helpers under outdated names. The sale rules should build again and behave as before.

Under the Completed lockdown condition, the check locks any sale whose OriginalPersistenceStatus is not New, comparing against PersistenceStatus.New. Elsewhere the project compares statuses through ObjectPersistenceStatus, so this comparison should use ObjectPersistenceStatus.New with the same `!=` test. That keeps the rule intact: a sale already persisted when loaded is locked, and only a new one stays editable. The sale summary sets SummaryFinanceTotal from CalculateSaleFtotalAmount, then gets the schedule total from CalculateSaleFscheduleAmount using the term period, count, rate and that total. The project's helpers for these are probably CalculateAmountFinTerm and CalculatePaymentTotal, so I point the calls there and keep the same arguments.

I am only renaming, not adding shims under the old names, because the other business rules are moving to the same vocabulary at the same time. The interest formula stays as is: the schedule total minus SummaryFinanceTotal. I still need to check that the new helpers take the same parameters in the same order. Tests should confirm that Completed lockdown returns false for a new sale and true for a loaded one. They should also confirm that SummaryFinanceInterest still equals the schedule total minus the amount financed for a known rate and term.